The workflow template list returns every template of a given type in a single response, with no way to filter by name or fetch it a page at a time. As templates accumulate, the picker becomes slow and hard to use. Listing templates should honour the search text and the page and limit parameters. The count endpoint should report how many templates match the same search.

Right now WorkflowTemplatesQueryHandler builds the DbSet through Search(request) and calls QueryAsync on it directly. So whatever page or limit the caller sends has no effect. Search also narrows only by Type, so a q parameter is ignored as well. To fix it, I'm adding a Name.Contains(request.Q) condition inside Search, guarded by IsNotNullAndWhiteSpace. Because Search is shared, the flows-count endpoint probably picks up the same filter, but I still need to check that it really goes through Search. I'm applying Paged(request) only when Limit is greater than 0. I'm not paging unconditionally because a missing Limit means "list everything", and any existing caller that omits it should keep getting the full list.

The test inserts three templates whose names contain the search text and one that doesn't, all with type 10. It asks for page 1 and page 2 with a limit of 2. It asserts that the first page has two rows and that the two pages together hold exactly pg-t1, pg-t2 and pg-t3, comparing them in sorted order so row ordering doesn't matter. It also asserts that flows-count returns 3 for the same query.